ScenarioText is hard to read and maintain. Update works with temporaries named num and num2 that say nothing about what they hold. Negations are written as subtraction from zero. There is a redundant float cast, and there are redundant parentheses around a chained assignment. FadeIn also passes a bare 0.2f as its fade duration, so the timing is unclear and awkward to tune. The wanted result is code that reads naturally, with no change at all in how scenario text pulses in size and angle or fades in. The sibling scenario classes are getting the same kind of tidy-up.

Update lerps between the negative and positive of m_updateSize, and separately of m_updateAngle, using m_frame. It adds each result to the random base size or angle of both the main and shadow text whenever m_isMove is set. I will rename the two temporaries to sizeOffset and angleOffset, since each is exactly an offset applied on top of the random value. Writing the lower bound as a plain unary minus instead of 0f minus the field reads better. UpdateFrame needs the same treatment: the direction flip of m_caluculationValue becomes a straight negation, and the cast of count_ to float goes away because multiplying by a float already promotes the int. I am keeping the misspelled field name, because renaming it reaches beyond this cleanup and it may be referenced elsewhere.

I need to check that none of this changes behaviour. Unary minus on a float differs from zero minus the value only in the sign of zero. That cannot matter here: a zero range still lerps to zero, and a zero rate still adds nothing to m_frame. In ResetAlpha, assignment is right-associative, so dropping the parentheses still sets m_alpha to 0 first and then copies that value into m_groupText.alpha.

For FadeIn I will replace the literal 0.2f with a named constant in the class holding that same value, FADE_IN_TIME. I am choosing a constant rather than a serialized field so that nothing is exposed in the inspector and no prefab value can change the timing. A test, or a quick manual check, should confirm three things. The size and angle offsets at m_frame values of 0, 0.5 and 1 should match what they were before. FadeIn should still reach an alpha of 1 over the same duration. ResetAlpha should leave both the group alpha and m_alpha at zero.